The WinForms theming code does not build when the project targets an older C# language level, and the platform-compatibility analyzer flags the Win32 calls. The tab painter compares handles and sets message results using plain integer literals, and it calls native paint APIs without any Windows check. These helpers should compile cleanly there, with no analyzer warnings, and still paint exactly as they do now on Windows.

In PaletteTabPainter, `Handle!=0` in the detach path, `m.Result=1` for erase-background (0x14), and `m.Result=0` after paint (0xF) and print-client (0x318) all depend on the newer language rule that treats IntPtr as a numeric native integer. Under an earlier language version, an IntPtr cannot be compared with or assigned an int literal, so these lines fail to compile. I'll write them as `IntPtr.Zero` and `(IntPtr)1`. That gives the same values under any language version and matches what I'm doing in TabScrollButtons, NativeComboBoxTheme and the message-box hook. Suppressing the errors or wrapping the literals in helpers would hide what happens.

The WndProc branch for top-aligned, single-line tabs calls BeginPaint, EndPaint and Graphics.FromHdc, which the analyzer treats as Windows-only. I'll add `OperatingSystem.IsWindows()` to the existing condition rather than marking the whole class platform-specific, which would spread the attribute to every caller. On Windows nothing changes. Elsewhere the custom branch is skipped, and the message probably falls through to the default handling after it, which I should confirm. A build at the lower language level with analyzer warnings as errors should pass. On Windows, erase-background should still report 1 and the tab strip should still be painted by Paint.